The asset bundle manager in Common.Managers.Bundle refers to `AppContext` by its bare name when it starts its loading coroutines. That name is ambiguous or resolves to the wrong type now that the project's namespaces are being tidied. The manager should unambiguously use the application context in Modules.App.Context, so the bundle and bundle-config loaders keep compiling and keep running on the app's singleton.

Right now `LoadAssetBundle`, `LoadAssetBundleConfig` and the sequential loader that walks `configAssets[index]` all start coroutines through `MonoSingleton<AppContext>.Instance`. The bare `AppContext` depends on whatever using directives happen to be in scope. Across the codebase I'm cleaning up stale usings, for example dropping `Modules.App.Services.Context` elsewhere. That could leave the bare name resolving to nothing, or to another type with the same name. I'm fully qualifying the name as `Modules.App.Context.AppContext` at each call site instead of adding a using or an alias. That keeps the fix local and can't pick up the wrong type if some other `AppContext` comes into scope later. The Lanmeza service has the same problem, and I'm qualifying it the same way.

Behaviour doesn't change. The same coroutines run on the same singleton, and the sequential loader still passes only a success callback. Other references to `AppContext` across the project probably need a look too. There isn't much to test beyond a clean compile and a quick check that bundles and bundle configs still load through the app context singleton.